The serial port settings class hashes its port name through an unclear static helper that takes two unused integer arguments. It also carries stray single-letter reflection wrappers of the same kind. The code should read plainly, so the hash and the class are clear to maintainers.

Today GetHashCode XORs the hashes of BaudRate, Address, PacketSerial and DisableEmergencyStop with PacketSerialHelper.s(PortName, 843, 887). The name says nothing about what it does, and the two integer arguments carry no meaning. The class also declares the internal static helpers m and Y. Their own comments say the integer arguments are ignored. m only forwards to type.GetFields(flags), and Y only forwards to field.GetValue(target). I want to call PortName.GetHashCode() directly and delete m and Y. That keeps the hash readable, and the existing comment about XOR collisions still describes it accurately.

I need to check what PacketSerialHelper.s actually does before dropping it. If PortName can be null, calling GetHashCode directly would throw, so that case needs a look. Every caller of m and Y elsewhere has to switch to GetFields and GetValue, and the same clean-up is happening across the other helper classes. A test should confirm that equal settings give equal hashes, and it should cover a null PortName.